The comments in the back-end payments and external-services file are written in Portuguese. That covers the file header and the XML doc summaries on DadosMB, MovimentoExtrato, PagamentosMBService, NotasPagamentoService and SIGEservice. The rest of the back end is moving to English comments, and maintainers who don't read Portuguese can't follow what these classes are for. The comments should be rewritten in clear English with the same meaning. Identifiers, table names, setting names and behaviour stay as they are. Only the documentation language changes, so the file matches the files around it.

This file holds the payments and external-services part of the back end that replaces the Faturacao library. It defines DadosMB (a received payment, with its Extrato movement when it comes from a bank statement), MovimentoExtrato, PagamentosMBService, NotasPagamentoService and SIGEservice. Its header comment and every summary are in Portuguese. That doesn't affect behaviour, but it is a barrier for anyone reading the code in English. The sibling files (FaturacaoService, the helpers with IFTHENHELPER, the logs) are getting the same English pass, so this file would otherwise be the odd one out.

The job is translation only. I translate the comment text and leave every Portuguese identifier alone: DadosMB, DoDocumento, GetAgrupamentos, GetRefeicoesSIGE, the ws_documentos table, the SIGE3Url setting. Those are names that code, SQL and configuration depend on. Renaming them to English would be a much bigger change that touches callers and the database, and it is not what's being asked. So when a comment mentions one of them, I keep the name verbatim inside the English sentence, for example "address SIGE3Url of the access data" and "from ws_documentos".

Fidelity is what needs care here. The DoDocumento summary says the method fills the document, the client and the document's text from ws_documentos for whoever receives the payment (Multibanco, bank statement). I keep that scope exactly. The PagamentosMBService summary describes payments "not yet turned into a receipt", and it should keep that qualifier, not just say "Multibanco payments". The NotasPagamentoService summary should keep the distinction that payment notes are sales documents marked as such, together with the documents they pay. The header's note that ExtratoBancarioService belongs to the invoicing program (ExternalServices.WebServiceFaturacao.Clientes) should stay as a pointer, because it tells readers where to look.

One summary needs a small judgement call. On GetAgrupamentos, the Portuguese lists "tipos de refeição, ciclos". "Ciclos" refers to school cycles, so I render it as "levels" rather than a literal "cycles", which would read as a time period in English. The mapping stays "id -> description", matching the Dictionary(Of Long, String) return type. In GetRefeicoesSIGE, "dias indicados" becomes "given days", which matches the DiaInicio and DiaFim parameters.

I also want the style to match the neighbouring files. The header opens with "The product's back end (replaces the Faturacao library):". The long dash in the old header becomes a comma, as it does in the other translated headers. Proper nouns like Multibanco and SIGE stay untranslated. I won't touch any code line, the Imports, the namespaces or anything inside the method bodies.

There is no behaviour to test, since only comments and XML docs change. The useful check is that the project still compiles with the XML doc comments well-formed: each summary element is closed, and the "->" in the GetAgrupamentos summary is already there today, so it raises no new doc-comment concern. A quick read of the IntelliSense tooltips for these classes should then confirm they show the English text. Reviewers should also confirm that no identifier, SQL string or setting name changed along the way.